The test harness still carries temporary debugging. Each reset redirects standard error to a log file under /tmp and prints a marker naming the calling test class, and the display test fixture dumps its whole captured log on dispose. This clutters output and writes files outside the project. Remove it. Also, the settle wait during reset should have a fixed end, not one that keeps moving while the reset runs.

Right now Reset swaps Console.Error for a synchronized StreamWriter on a file in /tmp, guarded by a static dbg flag and a check on the writer's type name, and writes a "=== RESET for" line taken from the stack trace. The display fixture's Dispose restores stderr and then prints "##### DISPLAY TEST LOG" with everything it captured. All of this is marked TMP. I delete it, along with the dbg field. Dispose keeps restoring stderr. That fixture probably redirects stderr itself, so dropping the Reset redirection should also stop the two from clashing.

The other problem is the settle wait. Wait.Until re-reads sinksChanged on every poll and adds 6.5 seconds. Reset deregisters, waits for the disconnect, stops MCF discovery and drops the TCP link. If any of those steps updates sinksChanged, which is probably what happens, the deadline moves later. Each reset then pays a full extra 6.5 seconds, set off by its own teardown. I compute the deadline once from sinksChanged when Reset starts. When sinksChanged is DateTime.MinValue, that deadline is already in the past, so the wait returns at once as it does today. A test should pin down that two Resets in a row finish quickly after one sink change, and that nothing gets written to /tmp.